When Google contacts are converted, e-mail and IM addresses go through domain replacement under the `Addresses` replacement category. Other Google-side code applies replacement to e-mail addresses under a single e-mail-address category. Contact addresses should be flattened the same way, so one person's address maps consistently everywhere.

In the Google contact conversion, each e-mail address is lowercased and passed to DomainReplacer.ReplaceDomainAddreses with DomainReplacementType.Addresses, the profile, and null. IM addresses go through the same call, also after lowercasing and trimming. The Google calendar and Cloud Storage code is being moved onto DomainReplacementType.EmailAddress for sender, attendee and account addresses. Contacts would then be the odd one out, and a rule set up for e-mail addresses would probably not reach them. So I switch both calls to EmailAddress. I keep the profile argument and the trailing null, and I leave the lowercasing and trimming as they are.

IM addresses are not strictly e-mail addresses. Still, they are handled the same way here, so one category keeps them consistent. Replacement can empty an IM address, and the existing check that drops it afterwards stays. A test should check that a contact's e-mail and IM domains are rewritten by an EmailAddress rule, and that an IM address emptied by replacement is dropped.